Custom deployment rings for app updates can't be set through the API today. The update ring configuration accepts a list of custom rings, but there is no ring shape to describe them. Admins need each custom ring to carry its order, name and delay, optional scheduling, install, restart, notification and filter settings, and its target Entra groups. Any setting left empty should keep the ring's default.

AppUpdateRingConfigDto already has a CustomRings property typed as List<RingDto>?, documented as used only when TemplateId is null. I can't find anywhere that defines RingDto, so the reference probably doesn't resolve and the project won't build. The fix is to define the ring type next to the config that uses it. RingOrder, Name and DelayDays are plain values because every ring needs them. Everything else is nullable: the availability and deadline offsets and times, UseDeviceTimeZone, install and restart behaviour, notifications, delivery priority, restart grace, countdown and snooze settings, and the filter id, name and type. Null means "keep the ring default", which is different from an explicit false or zero. Targeting is its own small RingGroupDto holding the Entra group id and name, so a ring can list several groups.

I keep behaviour fields such as InstallBehavior as strings, not enums, so the incoming JSON binds without extra converters. The code that maps these onto Intune assignments still needs checking to confirm it treats null as "default". A test should post a custom ring with only the required fields and confirm the optional ones stay null. It should also check that the groups bind with their ids and names.